The title screen's header animation coroutines in the Title class are hard to read because of their loop and index variable names. In the entry reveal loop, a counter called `y` counts flicker frames but reads like a vertical coordinate, right next to code that moves things on the y axis. In Header_Glitch, the chosen header entry is just `r`. Please rename these so their purpose is obvious. The animation must look and behave exactly as it does now.

In the reveal coroutine, an outer loop walks `i` through the seven header entries. For each entry, an inner loop runs three times. Each pass swaps in a random `standby` mesh, tilts the entry's transform, and waits a short random time. That inner counter is named `y`, which is misleading in a class that also sets `localPosition` and Euler angles with explicit y components. Header_Glitch picks a random index `r`, saves `l_mf[r].sharedMesh`, and jitters that entry seven times. It then resets the y position and rotation and restores the saved mesh. Here `r` is used as an index into both `l_mf` and `l_t` many times, and a one-letter name says nothing about what it indexes.

The fix is a rename and nothing more: `y` becomes `flicker`, because each pass is one flicker frame, and `r` becomes `entry`, because it selects one header entry. I keep `i` as it is. It is a conventional loop counter, and in Header_Glitch it counts glitch steps, a role the name does not hide. I am not touching the random ranges, the wait times, or the order of the yields. Mixing behaviour changes into a readability change would make it harder to review. Both variables are locals inside their coroutines, so no other code can depend on their names and nothing else in the project needs updating. The existing comments still read correctly after the rename.

No new test is needed beyond checking that the project compiles. I also want to confirm that no occurrence is missed, especially the several `l_t[...]` references on the reset line in Header_Glitch. A leftover `r` would fail to compile, so the compiler catches that. A quick look at the title screen should show the same flicker and glitch motion as before.